The method that builds an IRL index entry from an XML node's attributes stores the new IndiceIrl in a temporary variable only to return it on the next line. This adds noise to an already dense method. It should simply return the object, with identical results.

Right now the method reads TIME_PERIOD and OBS_VALUE from the node's attributes. It fills annee, trimestre, indice and libelle on a new IndiceIrl, assigns that object to a local named irl, and then returns irl. The local is never read or changed in between, so it carries no meaning. I am returning the object initializer directly. Restructuring the repeated parsing of TIME_PERIOD into locals would be a bigger cleanup. I am leaving that alone so this stays a change that obviously preserves behaviour.

Because every field expression stays word for word the same, nothing about parsing changes, including the comma replacement noted in the comment. A test only needs to pin down that a sample node still yields the same annee, trimestre, indice and libelle as before. Callers should need no changes, though I still need to look at the other files touched alongside this one.